In the generated JSON readers, such as the "drama_list" case, the variable holding each reader token is named like a value (__value1, __value2, __value3), though it only carries the token that is being type-checked. This makes the parsing loops harder to read. I'd like a clearer, uniform token name used across every array-reading case, with no change in behaviour.

Right now the "drama_list" case reads a token into __value1. If that token is ArrayEnd or IllegalEnd, it breaks out. On ArrayBegin it loops, reading more tokens into that same variable until ArrayEnd or IllegalEnd, and adds null for Null tokens. The name suggests a parsed value, but the variable is always a Token whose type is being tested. The numeric suffix only mirrors the __list1 counter. I'm renaming it to __token, and I'll leave __list1 alone, since the lists really are distinct per field.

The same loop shape appears in the other readers, such as the missions lists, the EnhanceResponse stock, parties and dungeon_parties, area_types and drama_scenes. I'll apply the identical rename there so the generated code stays uniform. In files where several cases each declare __token, I should confirm that every case body has its own braced scope, so the declarations don't collide. This is a pure rename. A test should confirm that absent, empty and null-containing arrays deserialize exactly as before.